Customer codes in the ERP web pages look the same for every customer, so staff cannot spot higher-service-level accounts at a glance. The customer label should show crown marks after the code according to the customer's service level, and the code must still be HTML-encoded.

I want a label control that takes a `CustomerCode` and a `ServiceLevelType` and renders a single span. The code text goes in first, HTML-encoded, and then a space and crown characters, with more crowns for higher service levels. The suite already has an `Html(...)` helper that renders a control to a string, as the `SellerLink` test uses. I will test the new label with the same helper, by exact string match, rather than adding a new harness.

The test should fix three levels I know the answer for. `ServiceLevelType` 5 gives no crowns and no trailing space. 10 gives one crown. 15 gives two. I will also use a code like "C<1>" so the test fails if encoding is skipped. I do not yet pin the exact cut-off values between levels, or what happens below 5 or above 15. Those bounds need a look against how service levels are defined before I commit to them.